The self-test code is harder to read than it needs to be. Hotkey slots are referred to by bare numbers (4, 2, 3), even though the settings class already names them. Several locals have cryptic names such as `n`, `s` and `out1`. One image has a cast it doesn't need, and the noise-pattern expression has a condition that never changes the result. I'd like these spots tidied so that each check says what it means, while every check behaves exactly as it does today. The self-test is what we rely on to catch regressions, so it should be easy to follow.

This is a readability pass over the self-test with no intended behaviour change. The main problem is the hotkey checks. The aged-settings check asserts `Hotkeys.Length == 4` and compares `Hotkeys[2]` and `Hotkeys[3]` against Shift+PrtScn and Ctrl+Shift+PrtScn. The settings-form part calls `TestRecord(2, …)` and `TestStatus(2)` for what the log and messages call the clipboard slot. `AppSettings` already exposes `Slots`, `ClipboardSlot` and `RecordSlot`, so I'll use those names. Then a reader doesn't have to match numbers against comments, and if the slot layout ever moves, the test follows it rather than quietly checking the wrong entry.

There are edge cases to keep straight. The comments and messages tie clipboard to slot 2 (Shift+PrtScn) and record to slot 3 (Ctrl+Shift+PrtScn), and the length check to 4. I still need to confirm that the constants really have those values, or the meaning of the test shifts. I'll leave `Hotkeys[1] == null` as a literal, because it checks the specific explicit null written into the two-entry JSON file, and I don't know of a named slot constant for it. The JSON strings written to `PathOverride` stay positional by nature. The "slot 0 … Capture" comment and `Keys.F9` stay as they are.

The local renames are simple. In the message-pump timing loop, `n` and `s` become `doEventsMs` and `sleepMs`, matching the "pump doEvents/sleep ms" log line they feed. In the recorder test, `out1` becomes `gifPath`. Nothing else in that block uses the old name, and the later `int n = img.GetFrameCount(dim)` is a separate variable in another scope, so it doesn't conflict. In the editor setup, the `shot` local is used only to construct `EditorForm`, so I'll pass `Sample(1000, 620)` straight in. I still need to check that nothing further down in that try block refers to `shot`.

In the noisy-GIF check, `((Image)f).Width` casts something that is probably already an image type, so `f.Width` should compile to the same thing. I'll check what `f` is declared as before dropping the cast, in case it's needed to pick the right `Width`.

The noise expression deserves the most care, because it looks like it matters. It currently reads `(i * 2654435761L > 0) ? (i * 0x9E3779B1u >> 8 & 0xffffff) : 0`. The loop starts at 0 and steps by 3, so `i` is never negative. For `i == 0` the condition is false and the result is 0, but the unconditional branch also gives 0, because 0 times anything shifted is 0. For `i > 0` the long product is positive, so the condition always takes the hashed branch. The ternary is therefore dead, and `(int)(i * 0x9E3779B1u >> 8 & 0xffffff)` produces the same pixels. Removing it also removes a hint that some index range behaves differently, which isn't true. The `unchecked` on the alpha constant stays.

For verification, the self-test itself is the test. Each `Check` should produce the same pass/fail as before. The aged-settings check should still report four hotkeys with the two PrtScn defaults. The "turned off stays off" check should still see null in the clipboard slot. The dark-mode duplicate check should still mention "Same as the Capture". The palette-heavy GIF frame should still round-trip pixel-exact. If any of these changes result, it means a constant doesn't hold the value I assumed, and the fix is to look at `AppSettings`, not to adjust the expectations.